The test helper code spells out System.IntPtr, System.StringSplitOptions and System.Enum in full instead of importing the namespace once. That is noisy and out of step with the rest of the test code. Tidy it into plain, consistent style with no change in behaviour.

The helper initializes audio and resets graphics state by reflection. It clears the static _disposeContexts list on GraphicsDevice, casting it to a List of System.IntPtr. The turn method splits a comma-separated key string with System.StringSplitOptions.RemoveEmptyEntries and parses each key with System.Enum.Parse into Keys. Each of these spells out the System namespace at the point of use because the file imports System.Collections.Generic, System.Linq and System.Reflection but not System itself. The code works; it is just cluttered.

I'll add using System at the top and drop the System. prefixes. I'm not adding per-type aliases, since one using directive covers all three names. Nothing else in the file should start clashing with a System type name, but I should check that it still compiles. This fits the wider cleanup in the test and entry-point code, which adds explicit types and braces and pulls a repeated back-buffer width into a local. Behaviour stays the same. The existing tests that use turn and the reset helper should pass unchanged, so no new test is needed.